The circle progress component keeps a private float that holds the difference between Destination_FillAmont and Origin_FillAmont. That value is the fill amount that stands for full progress. Its current name, m_singleOne, says nothing about what it holds. Anyone reading the update loop, the threshold callbacks or SetAmont has to find the assignment to learn that progress is scaled by this span. Please give the field a name that says it is the fill span, so the conversions between progress and fill read clearly. Behaviour must not change.

In ProgressShow the component stores Destination_FillAmont minus Origin_FillAmont in m_singleOne. That field is then used to convert in both directions. SetAmont multiplies a progress percent by it to get a fill amount. The linear branch, the ease-out branch using Mathf.Lerp, the ProgressDoing threshold check and the snap-to-target check within 0.01 all divide m_mainImage.fillAmount by it to get progress back. The comment above the assignment already explains the idea: with 0.1 and 0.9 the span is 0.8. The name says "single one", which hints at "one unit" and does not say "fill span". That mismatch is the whole problem.

I'm renaming it to m_fillSpan. It is a private field, so the change stays within this class: the declaration, the assignment in ProgressShow, the two reads that compute count, the threshold loop, the snap check and SetAmont. Since the field is private, nothing outside the class should depend on the name, though a quick search is cheap. I considered a more descriptive name such as something that mentions progress-to-fill scaling. "Fill span" matches the existing comment's wording, though, so the comment and the code will agree. Other odd spellings nearby, like SetAmont and Destination_FillAmont, stay as they are. Destination_FillAmont and Origin_FillAmont are probably public or serialized, and renaming them could break inspector data or callers. That belongs in a separate change, if anyone wants it at all.

The arithmetic does not change, so the existing quirks remain exactly as they were. If the span is zero, the divisions produce infinity or NaN. The comments document that a large linear step can overshoot past the 0.01 window. Also, count is computed as fillAmount divided by the span without subtracting Origin_FillAmont. These are not for this change. I only need to make sure every occurrence is renamed and that no reference to the old name is left, so the file still compiles.

There is no new behaviour to test. The useful check is that the project compiles and that a progress run looks the same as before. For example, run with an origin of 0.1, a destination of 0.9 and a target of 0.5, and confirm the image ends at the same fill and EndAction fires once. This confirms the rename did not accidentally swap in a different field.